The job 11 test covers wing practice, artifacts and the fitting room, but it never looks at the wing screen's looks tab. Today a player-style run of job 11 can hide or leave the wing looks unpopulated and the test would still pass. The test should also confirm that, after practising, the looks tab lists all four looks: feather_wings, cloud_wings, phoenix_wings and storm_wings. The run now stops on that tab, so the later screens the test checks sit one place further along. The assertions on them should keep pinning the same content.

The test WingLevelsArtifactsAreLevelledAndSelectedAndAnAvatarIsWorn drives job 11 and inspects run.Screens by index. Screen 0 shows wing level 30 under WingUI/m_lstGameObj_23, a CG_WingPractise_Ask with type=2 is received, and screen 1 shows 40. After that it asserts the artifact messages, the "Phoenix Mirror" title on screen 5, and the robe and garb avatars plus the "0/100" exp label on screen 7. Nothing checks the wing looks list.

The job script, probably in a data or scenario file, now opens the looks tab after practising and captures a screen there. That makes the looks screen index 2, and every later capture moves up by one. The artifact title goes to screen 6 and the fitting room to screen 8. I am adjusting the indices only. The expected strings stay as they are, because the content of those screens has not changed. The received-message checks use Single() on named messages rather than positions, so they need no change. I still need to confirm that the script really captures exactly one extra screen and that it comes right after screen 1. Otherwise the shifted indices would point at the wrong captures.

For the new check, I loop over the four sprite names and assert that each appears as an ItemIcon spriteName under WingUI/m_lstGameObj_50/m_lstGameObj_51/m_lstGameObj_0 on screen 2. The path is the same for all four entries, so this confirms each look is present. It does not confirm their order or that each sits in its own slot, and that is acceptable here. I am also updating the comment above the test so it mentions the looks tab, keeping the description in step with what the test asserts.